Stopping simulator discovery does not reliably stop it. If an update or Simman 3G alive-data pass is running when Stop or StopBonjourOnly is called, that pass turns its timer back on, and discovery keeps polling afterwards. The reconnect lookup also leaves Bonjour-only discovery running when it finds the same simulator. Two related problems need fixing. A Linkbox that advertises no "ifver", or one that does not parse, should turn off the protocol checks instead of leaving a null version. Starting the local simulation engine should not leak a process handle.

The update handler takes lock(_simulators), disables _updateTimer and rebuilds the list. Its finally block always sets _updateTimer.Enabled = true and calls Start(), because the timer does not repeat. Stop and StopBonjourOnly only set _updateTimer.Enabled = false, and they do it without the lock. A pass that is already inside the lock therefore re-arms the timer after Stop returns. The Simman 3G alive-data handler has the same shape: its finally sets _simman3GDetection.Enabled = true unconditionally.

I want an explicit "stopped" state, not timer juggling alone. I add a _stopped field. Stop and StopBonjourOnly set it to true and disable _updateTimer inside lock(_simulators). That ordering means either the running pass finishes first, and its re-enable is then overridden, or it enters afterwards and sees _stopped. The finally in the update handler only restarts the timer when !_stopped. The Simman 3G finally becomes Enabled = !_stopped. Both start paths reset _stopped = false so that discovery can start again. I set it in the full start after InitializeVersions and before hooking UpdateBonjour, and in StartBonjourOnly right after _bonjourDetectionOnly is set. The Simman handler reads the flag without the lock. A late read can only leave the timer off, and Stop disables it again anyway, so I accept that. RaiseSimulatorChanged still fires on the final pass. I leave that as it is.

While I am here, the Simpads getter locks _simpads, but the writers probably guard the list under _simulators. That needs a quick check. If they do, the getter should take the same lock, or the copy can race a rebuild.

The reconnect helper polls d.Simulators after StartBonjourOnly. It has two problems. The early return for a matching IP skips d.StopBonjourOnly(), so that instance keeps its timer and Bonjour subscription alive. It also reads d.Simulators a second time to index foundAlternative. If that property returns a fresh snapshot, the index can point at a different simulator or go out of range. I read the property once into a local and stop Bonjour before the early return as well.

For Linkbox parsing, Version.TryParse leaves serverInterfaceVersion null on failure. That null is passed as both the local and the server protocol version. Passing 0.0 through new Version() in an else branch matches the intent that the checks are off. It also avoids whatever a null does downstream, which I should confirm. I update the comment to say that a missing or unparseable ifver counts as 0.0. In the local engine launch, Process.Start returns a Process that is never disposed. Nothing uses it afterwards, because the wait loop uses a Stopwatch, so disposing it straight away with ?. is enough. The null check covers the case where no new process is started.

Tests should pin down the following. Calling Stop while an update pass is blocked inside the handler leaves _updateTimer disabled after the pass completes. The same holds for the Simman 3G handler. Starting again after a stop resumes periodic updates. A reconnect that finds the same IP leaves the Bonjour-only instance stopped. A Linkbox record with no ifver, or a garbage ifver, yields a 0.0 protocol version and no protocol mismatch.